Importing received cheques from an Excel sheet should resolve the bank column against the banks the user actually defines, not against the old account records. A row whose bank code does not match any defined bank, such as a code of 0, must not be imported quietly. It should be reported on that row as "ناموفق: حساب یافت نشد", so users can see which cheques were skipped and why. Valid rows should still go in.

The existing test for the cheque import seeds the bank as a row in Account with Code 5 and Type 7. That probably mirrors how the import resolves the bank column today: it looks up an account code of that type. Banks now live in the Banks table, keyed by ID with a Name and a BankKind. So the import has to look up the code there and take the bank's name from that row. The test checks this through the SellCheck rows, where BankName is 'ملت'. I will seed Banks with ID 5, name 'ملت' and BankKind 2 instead of the Account row. The import code itself still needs a look to confirm exactly where it resolves the bank today.

The edge case I want pinned down is a bank code that matches nothing. I will use 0, which is probably also what an empty or default cell turns into. I will add a fifth row with a valid person and amount but bank "0". Its row should report "ناموفق: حساب یافت نشد", and the other four rows should keep their existing messages. The sum for person 7 at 'ملت' must stay 4000000. That proves the unmatched row adds nothing under 'ملت' and the two good rows are unaffected. I keep the existing failures for a missing person code and a non-numeric amount, so the order and text of every per-row message stay fixed.